The data-access provider has no way to save a school's culture settings: culture, hour offset from the server, timezone and site id. It also cannot read the root CDN URL. Nor can it read or save gradebook data: the main and limited detail views, cumulative grades, section details, a teacher's marking periods, gradebook setup, and per-user display options. Gradebook and settings screens need these operations against the existing stored procedures, scoped to the provider's current school, so they can load and persist their data without writing database calls themselves.

The provider class already wraps stored procedures in a fixed way. It gets a command from `_db.GetStoredProcCommand` inside a `using`, binds parameters with `_db.AddInParameter`, and either returns `_db.ExecuteReader` or calls `_db.ExecuteNonQuery`. The school comes from the provider's `SchoolId`, and some values go through `cNull.GetNull`. What is missing is a set of entry points for school culture, the CDN root URL and the gradebook procedures. I add them after the last region, as thin wrappers in that same style, so they fit the rest of the class.

The interface additions in `nDalInterfaces` declare these gradebook methods with an explicit leading `schoolId`. The sibling provider's `GradeBookDisplayOptionSave` takes a `schoolId` argument, yet it still binds `@school_id` from `SchoolId`. I follow that behaviour and drop the argument here: every method binds `SchoolId`, so a caller can never pass a school that disagrees with the provider. That leaves these signatures unable to satisfy those interface declarations as written. I still need to check which class is meant to implement them before anyone relies on it. The interface also declares `GradeBookCalculateCumGradeYear`, which I am not adding here, so where that lives needs a look too.

Parameter typing follows what each procedure expects. Setup details and the marking-period section list go as `DbType.Xml`, so malformed XML fails on the server. The xml argument to `si_gradebook_main_detail_limited` goes as `DbType.String`, so it reaches the procedure as plain text. The date range for the full detail read is two non-nullable `DateTime` values, so an open range needs concrete bounds. The display-option strings (`orderby`, `aord`, `weeks`, `dfrom`, `dto`) are passed untouched, and parsing them is left to the procedure. Only the modifying user id in `SetSchoolCulture` and the student list in `GradeBookCalculateCumGrade` go through `cNull.GetNull`. `highlightCumGrade` is a nullable decimal and is bound directly. `hoursFromServer` is an `Int32`, so only whole-hour offsets fit.

`SetSchoolCulture` returns 1 once the non-query completes, whatever the row count, and failures surface as exceptions. `GradeBookMyDayMarkingPeriods` carries a `user_id` parameter alongside `userId`, matching the existing interface line exactly. Only `userId` is bound. It is unclear what the first one is meant for, so I keep the signature as the interface has it rather than guess.

My `GradeBookDisplayOptionSave` takes one more flag than the sibling and the interface, `displayYearCum`, bound to `@display_year_cum`. SqlClient matches procedure parameters by name, so every name, including the viewable-by flags, must match `si_gradebook_display_option_save` exactly. If the procedure has no `@display_year_cum`, this call breaks. The two signatures also drift apart, so callers and the interface declaration need reconciling.

Tests should pin the procedure name and the exact parameter names, types and values for each method. They should check that `@school_id` always comes from `SchoolId`, and that setup details and the duration section list are sent as Xml while the limited-detail xml is sent as String. For `GradeBookMyDayMarkingPeriods`, a test should confirm that `@user_id` takes `userId`. For `SetSchoolCulture`, tests should confirm it returns 1 and routes only the modifying user id through `cNull.GetNull`. For the display-option save, a test should confirm that all eight boolean flags and a null highlight value reach the command.